The lookup item loader is hard to read and maintain because its base class and the members it calls have opaque, meaningless names. Anyone working on lookup lists has to guess what each call does. The code should use clear, descriptive names, and its behaviour must stay exactly the same.

Today the loader derives from a base class named `eu`. In `PopulateItems` it calls `r()` to reach the column and `b(...)` to add each entry. It reads `ColumnStyle.ItemListEffective` and checks whether `ItemListType` is `FixedLookup`. For a fixed lookup it adds each item's `Value` with its `DisplayValue`; otherwise it uses `Value` for both. The logic is fine, but nothing about `eu`, `r` or `b` says what they mean. I'm renaming the base to `ItemCollectionBase`, the accessor to a `Column` property and the add call to `AddItem`, so the method reads as plain intent.

This is a pure rename. The branch, the iteration and the constructor passing the column to `base` stay as they are. The base class has to be renamed where it is declared. Other subclasses or callers probably use the old names too and need checking. Tests should confirm that a fixed lookup still yields display values and that other list types still use the value for display.